At checkout the PayCenter plugin hands the store a public view component type that lives in a CardLink namespace, while everything else in the plugin uses PayCenter names. The ticketing service address is fixed in code, so it cannot be pointed anywhere else, for example a test endpoint. The ticket log entries are also mislabelled: the "result description" entry holds the result code and the "result code" entry holds the description. The plugin's own code should be used for checkout, the address should come from the plugin's settings, and the log should label each value correctly.

Right now GetPublicViewComponent returns Nop.Plugin.Payments.CardLink.Components.PaymentPayCenterViewComponent, and a comment defends the mismatch. The component is probably meant to live in the plugin's own Components namespace. I will return Nop.Plugin.Payments.PayCenter.Components.PaymentPayCenterViewComponent and replace the comment with one that says what the component does. I still need to check that the component class sits in that namespace. If any CardLink-named copy remains, it should go, so the type resolves to a single class.

The ticket call builds a BasicHttpBinding with Transport security and a hard-coded https EndpointAddress. The value can become a setting, and the new host reads PayCenterPaymentSettings per request. So I will read _payCenterPaymentSettings.TicketingServiceUrl instead of a literal. This is cleaner than adding another constant or keeping a config switch in code. Transport mode makes the SOAP client require HTTPS, so an http address or an empty value fails when the client is built or called. The comment will now say the address must be https. The settings class, the install defaults and probably the configuration model and view all need the new field, with the current bank address as the default so existing installs keep working. An update migration probably has to add the setting for stores that already exist.

The two log calls have their values swapped, so I will put each value under its matching label. ResultCode will no longer go through ToString(). That only compiles if TicketResponse exposes ResultCode as a string, which is probably the case in the service reference, but I need to confirm it. The password masking and the rule that logging failures are swallowed stay as they are.

The new controller takes PayCenterPaymentProcessor directly and probably needs the licence type that was found when the processor was built. I will expose it through a read-only LicenceType property over _licenceType, so nothing outside can change it. Tests should check four things. GetPublicViewComponent should return the PayCenter-namespaced type. The ticket client should use the configured URL, so changing the setting changes the endpoint. The log entry labelled "result description" should contain ResultDescription, and the one labelled "result code" should contain ResultCode. LicenceType should report the value the processor stored at construction.